Some local names in the saddle-bag mod's attachment and VFX code do not match what the values hold. In the mesh-center lookup, the running value is called an "area", but it is the squared length of the local size vector, not an area. The bomb's mesh filter is just called "bomb". The particle color code keeps a temporary it uses only once. Readers are misled or slowed down. The names should describe the values, and one-use temporaries should go away, with behavior left exactly as it is.

In GetOriginalMeshCenter, each child MeshFilter is scored by the sqrMagnitude of its bounds size converted into the attachment's local space. The mesh with the highest score supplies the center. The existing comment already treats this as a score: it says the 0.2 cube scores 0.12 and the 0.5 by 0.05 by 0.05 rod scores 0.255. Yet the variables are named largestLocalArea and localArea. Squared diagonal length is not area, so the names invite someone to "fix" the math to match. I will rename them to bestScore and score. I will not change the metric itself, because the comment's worked numbers describe exactly the current metric. The strict "<=" comparison stays, so ties still keep the first mesh, and a zero-size mesh never beats the initial zero.

In the dead-raiser VFX setup, the local named bomb actually holds the visual's MeshFilter, not the bomb object. I will call it bombFilter and leave the null checks on the filter and on sharedMesh as they are. In the particle color code, main is read only to get startColor. I will read particles.main.startColor directly. main is a struct accessor, but it is only read here, so inlining changes nothing. I still need to confirm that main is not used further down in that method before I remove the local.

The other mod files get the same kind of cleanup. In the rope sag code, slackDistance becomes span and the parabola temporary is inlined. In the flute code, tr becomes rightHand, and the all array, the distance local and the weapon local are inlined. There is nothing new to test. The existing behavior checks should pass unchanged, for example that the rod beats the cube in the mesh-center pick.